The grunt code that plays when the local player is shot is hard to read. It is full of noise: casts to double for plain float comparisons, casts to UnityEngine.Object and Component that add nothing, an empty trailing array passed to the config description, a loose temporary variable and odd spacing in the Harmony attribute. I want it rewritten as ordinary, idiomatic C#, to match the same cleanup in the shield code. Behaviour must stay exactly the same: the same config entry and range, the same throttle, and the same rules for which hits grunt.

Today PlayerGrunts.Play returns early when the player is null or Volume is at or below zero. It also returns early while Time.time is still before that player's stored next-grunt time. Otherwise it stores Time.time plus 0.4 seconds and plays the sound at the given point. HitPatch.Postfix only calls Play when the original ran, the damage is positive, the instance is LocalPlayer.Instance, and damageTypeIndex matches the default damage type's Index. None of that logic is wrong. The problem is the clutter around it, which hides these rules.

Each simplification has to keep the same meaning. Widening a float to double is exact, so comparing Volume.Value and damage as floats against 0f, and Time.time as a float against next, gives the same results. Dropping the UnityEngine.Object casts on the Player and DamageType comparisons should still go through Unity's overloaded == and !=, since both types are probably UnityEngine.Object subclasses. It still needs a look whether Player or LocalPlayer declares its own operator that would take over. The ConfigDescription tags parameter is probably params, so leaving it out passes an empty array just like Array.Empty did. The inline out float next replaces the separate num variable with the same scope of use. __instance.transform should be Component.transform unless Player hides it, which is worth a quick check. I am deliberately not touching the throttle or the comment noting that nextGrunt entries are never removed, because this is a readability pass only.

The same treatment goes into PersonalShield. Its config binds lose the redundant AcceptableValueBase cast and empty tag array. The MaxHealth getter becomes a float-typed local with a plain null check.

A test should pin down the unchanged behaviour. With Volume at 0 there is no grunt. A second hit within 0.4 seconds is suppressed. Hits on non-local players, hits with non-default damage types, non-positive damage and hits whose original did not run all stay silent. GruntVolume still binds with a default of 1 and a range of 0 to 3.